The pay-coupon purchase flow still calls its two server endpoints through long, namespace-style NetworkRequestEnum names. Other plugins are moving to short, readable names. This file should follow the same naming so every member-plugin request reads alike. Purchase behaviour must not change.

The pay-coupon purchase makes two server calls through IocService.NetworkRequestAsync<IMemberAPI, …>, each inside LoadingWaitForm.ShowLoadingForm. The first is a bool? "can buy" check, and anything other than true stops the flow. The second returns a PayCouponCreateOrderResponse that creates the order. Both calls pick their endpoint with a NetworkRequestEnum member, and those members have awkward fully qualified names: Org_ZalneVio_Services_IMemberAPI_PayCouponCanBuy and Org_ZalneVio_Services_IMemberAPI_PayCouponCreateOrder. The same cleanup is going through other plugins: counter cards get MemberBackCounterCard and MemberBuyCounterCard, gift cards get CheckCreateOrder and CreateGiftCardOrder, and the ERP bill post gets BranchBillPost. So I'll switch these two to MemberPayCouponCheckCreateOrder and MemberPayCouponCreateOrder.

This is a rename only. The generic types, bTallyCardParameter, the != true check and the retry behaviour after a failed order all stay as they are. The thing to verify is that the renamed enum members still map to the same server routes as before. If a route's mapping changes, purchases break without any compile error. Every other use of the old names across the project also needs updating. A test should confirm that each new enum value resolves to the expected endpoint and response type.